The shared classes under DrasaLor.clsSelvenix read the current application type from DrasaLor.App.SessionAplicacion, but the host application whose App holds these session values is PelviVan. The reverse mismatch also exists: code in the PelviVan namespace refers to PelviVan.clsSelvenix.clsAccesoDatos, while the data-access class lives in DrasaLor.clsSelvenix. The references should point where the types actually live, so the project builds and the MVC/WPF branching behaves correctly. That branching decides how inventory, movements and document queries are run.

In this file, several decisions depend on whether SessionAplicacion equals "MVC". They cover the inventory UPDATE on articulos joined with the desglose table, the update of Actualizados on the desglose row, the saving of article movements, and the SELECT that formats folio, dates and amounts. Every one of these checks reads DrasaLor.App. The session properties (SessionAplicacion, SessionCodigo, SessionSucursal, SessionNombreBD and so on) probably belong to the App of the PelviVan host. The comment warns not to touch these queries because they affect inventory, so the fix has to change only where the value comes from and leave the SQL text and branch conditions exactly as they are.

I fully qualify the references as PelviVan.App.SessionAplicacion instead of adding a using alias or moving App into the DrasaLor namespace. The surrounding code already uses fully qualified names, and an explicit prefix makes it obvious which App is meant. The same retargeting has to happen in the sibling classes: clsImprimir's Codigo/Sucursal/Usuario/NombreBD/Aplicacion/DireccionBD fields, clsTimbrado, the corte de caja and folio code that prefixes "TMP" for "WPF", and the formatting helpers. In the other direction, the PelviVan controllers, models and popups need to instantiate DrasaLor.clsSelvenix.clsAccesoDatos. Usings that no longer resolve, or are unused, such as DrasaLor.Datos, should be dropped.

A check should confirm that the solution compiles. It should also confirm that with SessionAplicacion set to "WPF" the non-MVC inventory and desglose statements are the ones passed to RegistroModificado, and that with "MVC" the MVC variants are used. Folio generation should still add the "TMP" prefix only under "WPF".